The report-selection page of the add-task wizard no longer lines up with the shared UI and interface libraries it depends on. The "add reports" button still uses the old button control type from MideTo. The page's validation still returns the old names of the navigation-result enum (ERepeatValidate to keep the user on the page, EAdvance to move on). Sibling wizard pages are being moved to the current button control and the VALIDATION_STAY / VALIDATION_OK names. This page should match them, so the project builds consistently and every page tells the wizard whether to advance in the same way.

Right now this page declares and creates btnAddReports as a MideTo.DalbezaButton. Its next-step validation returns STReportIntrfc.ENextValidationType.ERepeatValidate in two cases: when the report list is null, and when it is empty. In both cases it first shows the MSG_REPORT_CHOICE_CONFIRMATION dialog. When reports are chosen, it calls SetLoadParam(ConfigWizardSettings.ELoadType.eRptFromTag) and returns EAdvance. The other wizard pages are moving to MideTo.IcomButton and to VALIDATION_STAY / VALIDATION_OK. Each page uses its own spelling of "stay" today (NVAL_STOP_NEXT, eStayCurrPage, ERepeatValidate), so this page has to follow or it will stand apart from its siblings.

The fix is mechanical. I change the field type and the constructor call in InitializeComponent to IcomButton. I map ERepeatValidate to VALIDATION_STAY and EAdvance to VALIDATION_OK. I keep the page's behaviour the same: the same dialogs, the same SetLoadParam call, and the same branch structure. I keep the fully qualified names this file already uses rather than adding using directives, to keep the edit small. I still need to check whether IcomButton supports every property the designer code sets on the old button, such as text, size, location and event hookups. The designer setup further down may need adjusting if any member is missing.

Other places need a look as well. Any other page or helper in the project still on DalbezaButton or the old enum names has to be updated too. Separately, MideTo.DalbezaListView is used elsewhere and is not part of this button change. A test should check three things. With no reports selected, whether the list is null or empty, validation shows the dialog and returns VALIDATION_STAY. With reports selected, it returns VALIDATION_OK and sets the load type to eRptFromTag. The page's designer still builds the button without errors.